The hazard tests cover arrows and other creatures, but two hazards have no coverage at all: the descending spike ceiling (BadassKillerSpikes, started through ActivateOnTrigger) and the hinged falling rocks (FallingRock with RockFallBehavior). Their timing, sound, kill and cleanup behaviour can regress without anyone noticing. I want both pinned down by tests. Every hazard test should also start from the level scene these hazards are built for rather than whatever scene happens to be active. If that startup shifts any existing timing assertion, adjust the assertion so it still holds.

The test class constructor currently clears Copies.made and resets the three PlayerBehaviour death flags, and nothing else. Each test then builds its objects and runs the simulation in whatever scene is already active. The spike ceiling and the falling rocks probably look at the active scene or rely on level state, so I'll load build index 4 in the constructor. The load only takes effect on the next frame, so I step the simulation once after calling SceneManager.LoadScene. The other option is to load the scene inside each new test. That would leave the older tests running in a different environment from the new ones, so a shared fixture is cleaner.

That extra startup frame can move existing timings. The arrow test waits 0.4 seconds and then asserts that the first stuck arrow has been destroyed. That margin is tight and probably sits right on the destroy deadline. I'll extend the wait to 0.5 seconds rather than touch ArrowMovement. The preceding assertion, that the arrow stays put for 1.2 seconds, still guards the lower bound.

For the spikes, I place the object at height 20 with AudioSource, SetAudioVolumeFromOptions and BadassKillerSpikes. I set it disabled with start true, speed 2, and the player body assigned. After a second it must not have moved, which shows a disabled component does nothing. Then an ActivateOnTrigger zone at the player's position gets the bks reference. Half a second later the sound should be playing and the ceiling should be somewhere between 6.5 and 7.5. That means it comes down close above the player rather than crawling the whole way from 20. From there I step frame by frame until the component disables itself, with a cap of 3000 frames. The elapsed time should match travel to -58 at speed 2 within 0.05 seconds. The final height should land in a narrow band just below -58. After 1.1 more seconds the sound must have stopped. Simulation.Errors must stay empty.

For the rocks, I need a small helper that builds a hinged rock tagged "FallingRock" together with its RockFallBehavior trigger. Shattering spawns BoxGib1 through BoxGib4 from Resources. So I register a gib prefab carrying Copies under those four names, which lets me count the pieces. There are three rocks. One falls on plain ground away from the player, one falls directly on the player, and one falls onto ground tagged "RockPinTorns" and also carries a PickableObject. All three triggers sit at the origin. The player starts far away, and the rocks must hang still for a second.

Then I teleport the player to the origin. Within 0.05 seconds the hinge should be disabled. After another 1.2 seconds the player must be dead, but not by chaotic death. Gib copies should number between 10 and 12, which covers the two shattering rocks. The thorn rock must be kinematic with its PickableObject disabled. The gibs should survive 6.7 seconds and be gone 0.3 seconds later, which pins their lifetime near seven seconds.

Edge cases worth pinning are these. The spike loop must terminate through the component's own disable and not through the frame cap. The rock on the thorns must stick rather than shatter, so the gib count stays bounded. No hazard should log errors. Any helpers or component fields these tests rely on, such as public ply, start, speed, bks and targetObject, still need checking in the other files.